The form's code has names that are hard to read or misleading. The two handlers for the background worker that refreshes the list of available user databases are called availableAvailableUserDatabasesesCompleted and availableAvailableUserDatabasesesDoWork. Both names repeat a word and misspell the plural, and neither matches the worker they serve. The list comparison helper also uses the bare parameter names list1 and list2. I want these names to read clearly and to match what they refer to, with no change in behaviour, so that anyone reading or searching the code can find and understand them easily.

In the constructor, availableUserDatabasesUpdater gets two handlers, for RunWorkerCompleted and DoWork. Their current names, availableAvailableUserDatabasesesCompleted and availableAvailableUserDatabasesesDoWork, stutter on "Available" and add an extra "es". A search for "availableUserDatabasesUpdater" misses them entirely. I'll name them after the worker plus the event: availableUserDatabasesUpdaterCompleted and availableUserDatabasesUpdaterDoWork. That matches the usual pattern of worker name plus event, so each handler sits next to the field it serves. These are private methods and are wired up in code in the constructor, so the method declarations and the two subscriptions have to change together. The designer file might also reference these names, which still needs a look before I trust the build.

isSameList takes list1 and list2. I'll rename them to first and second and update every use in the body. That covers the null-or-empty checks, the Count comparison and the indexed Where/Equals check. The logic stays exactly the same. Null and empty lists still count as equal, and order still matters, as the summary comment says. Because the names are local to the method, nothing outside it is affected.

This is a rename only. The completed handler still returns early unless rerunAvailableUserDatabasesUpdater is set, and the DoWork handler still sleeps 100 ms as a debounce. The same kind of naming cleanup is happening in neighbouring form files at the same time, such as usdeCase and handleCondingFolderChanged, so the project stays consistent. No new test is really needed. At most, a test of isSameList could confirm that null and empty compare equal, that ["a","b"] differs from ["b","a"], and that lists of different lengths differ. A clean compile is the main check that the renamed handlers are still wired up.